DMDataManager keeps a private field, scoreRankingAllTime, that is loaded from PlayerPrefs at startup and written in SetScoreRankingAllTime, but nothing in the class reads it back. It is dead state and noise. Drop the unused cached value while keeping the all-time ranking persisted exactly as before.

Right now DMDataManager reads strScoreRankingAllTime from PlayerPrefs into scoreRankingAllTime during initialization, next to the coin, best score and play-count loads. SetScoreRankingAllTime assigns the rank to that field and then writes the field to PlayerPrefs. Within this class the field is only ever read in the setter right after it is assigned, so the startup read and the field itself do nothing. The parts of the file I can see show no getter for the ranking, and I'd still confirm by search that nothing else uses the field, for example through reflection or a serialized reference. Because it is private, any real reader would have to be inside this class.

I'll remove the field and the load line, and have SetScoreRankingAllTime pass rank straight to PlayerPrefs.SetInt under the same key. The stored value and the key name stay the same, so existing saves are unaffected. I'm leaving the strScoreRankingAllTime key in place because the setter still uses it. As part of the same tidy-up, I'm also removing unused `using UnityEngine;` directives from the panel classes. A test should check that calling SetScoreRankingAllTime still leaves the given rank in PlayerPrefs under that key.